A few local variables in the instance-combiner code use snake_case names, such as the cluster lookup result in the roof query loop. The rest of the codebase uses camelCase. These locals should follow the project's naming convention, with no change in behaviour, so the code stays consistent and easy to read.

In the roof query loop, the skip condition does several things. It checks colliderCellActive and the pending world-save and multiplayer restore sets. It then takes the cell's GameObject out of clusters and skips the cell if that object is null, is not index.root, or is not active in the hierarchy. The out variable is named active_instance. That name breaks the camelCase style used elsewhere, and it is easy to misread beside the bool named active that sits just before it in the same condition. I'll rename it to cluster, because it is the value stored in clusters.

This is a rename only. The comparisons, the order of the short-circuit checks, and the continue all stay the same. The same cleanup applies to world_save_grace and parked_position in other files, which become worldSaveGrace and parkedPosition. I need to confirm the new name does not shadow anything else called cluster in this scope. No new test is needed. Existing roof-query behaviour should just still pass.